When a scene is loaded again, the static hammer list is filled a second time. The thirteen hammers are then appended after the first thirteen, so the list holds duplicates. Index-based lookups and counts break, and the language names drift out of alignment with the hammers. Reloading should leave exactly the same thirteen hammers in the same order.

`hammerList` is a static field, so it outlives the `HammerManager` instance. Awake then calls `AddHammer` once per hammer. A second Awake, from a later scene load, appends another full set of thirteen entries after the existing ones. The hammer's index is its position in the list, and the Language names are added in the same order, so both lists have to hold one set each. The fix is to clear `hammerList` at the top of Awake before the `AddHammer` calls. That way the same ordered set gets rebuilt from zero. The other option is a guard that skips filling when the list is already populated. Clearing is simpler and keeps the data definition as the single source of truth.

The same append-on-reload problem exists in `Language.languageList`, so it gets the same clear. `PlayerInfo.holdHammer` is built by looping over `hammerList.Count`, so it needs a clear too, or it will also grow on reload. A test should run Awake twice and check that `hammerList` has thirteen entries and the first one costs 0.